Across the HTTP connection wrappers and handlers, many async methods store an awaited result in a local variable whose only use is to be returned on the next line. The local does nothing, and there are dozens of copies of the pattern. This makes the thin pass-through methods, such as the MyChoice submit and get calls, look like they do more than forward a request, and it buries the few methods that really do work. The wanted outcome is that each of these methods returns the awaited call directly. No return value, endpoint, header or exception behavior may change for any caller.

Nearly every method in this MyChoice connection class has the same body: await `_request.PostAsync<T>`, `GetAsync<T>` or `PutAsync<T>` with an endpoint URL, the request object and headers, store the result in a local named `response`, and return that local on the next line. `SubmitTheRescheduleDeliveryResponseAsync` is the one method that also builds its URL from `AppConstants.APP_DOMAIN`, a fixed path and the tracking number, and the return step is the same there. The local is never read again, logged or checked, so it adds nothing to the logic.

My plan is to fold each assign-then-return pair into a single `return await` of the same call. The type arguments and the argument order stay exactly as they are. That order is not uniform: `SubmitDeliveryInstructionsAsync` passes `domain` as the URL, `SubmitReDeliverToMyAddressAsync` takes `endPointUrl` before `headers` in its own signature, `DeliveryWindowResponseSubmit` takes a tracking number it never passes along, and `CancelWindowResponse` uses `PutAsync`. I keep every one of these quirks as it is. I'm only removing the local, not tidying signatures. I'll also drop the odd double space after `await` in a few places.

I could go further and remove `async`/`await` entirely, returning the task directly. The shared code already does that in one spot, in `AddressDeleteEnrollmentAsync`, which has no `async`. I don't do it for the methods here. Dropping `await` changes when exceptions surface: a synchronous throw inside the call would escape at call time instead of being stored in the returned task. It also removes the method's frame from async stack traces. Keeping `return await` makes the change purely cosmetic. Inside an `async` method, awaiting and returning in one expression compiles to the same behavior as going through a local. For `AddressDeleteEnrollmentAsync`, which was never async, returning the task directly is also equivalent.

Edge cases are few. A null result still comes back as null. Faults and cancellations from `_request` still surface at the same await. The endpoint string in the reschedule method is still built the same way before the call. `SubmitMyChoiceChargesAsync` has a body I don't need to touch here. I'll probably check it for the same pattern, but I won't guess at its contents beyond that.

The same cleanup belongs in the sibling wrappers that follow this pattern. That includes the MyChoice enrollment connection's add-name-address, verification email, enrollment info, package matching and delete methods, and the ETWS encrypt wrapper. It also covers handler methods that resolve `IMyChoiceService` or `ISignInService` and return the awaited `PostAsync`, and the tracking service's track-details calls. In those I keep the comments that explain behavior untouched: the header dictionary being changed in place in `CompleteAddNameAddressToSimplePostAsync`, and the track response not being cached in the tracking service. In the sign-in handlers the local had an explicit type rather than `var`. Returning directly keeps the same type, because the generic argument already fixes it.

No new behavior means there is nothing new to test. Existing tests should pin down that each wrapper hands its exact URL, payload and headers to the right `_request` verb and returns that call's result unchanged. They should also check that an exception from `_request` still reaches the caller through the awaited task. A build plus those mocked-request checks is enough to confirm that the cleanup changes nothing.